The blend-mode switch in ResourceManager sets each material's render queue with bare numbers: 2450 for the cutout case, and 3000 for the Fade, Transparent and fallback cases. A comment has to explain what 2450 means, and nothing explains 3000. Readers have to know Unity's queue values by heart to tell these are the standard AlphaTest and Transparent queues. The assignments should state their intent in readable form so the code documents itself. Rendering behaviour must not change.

Inside the switch that changes a material's `_Mode`, the code enables and disables the alpha keywords for each case. It then writes `changeMaterial.renderQueue` as a literal. The cutout case uses 2450, and a comment above it explains that this is Unity's AlphaTest queue, drawn after opaque geometry and before transparent. The Fade case, the Transparent case and the `default` case all write 3000 with no explanation. The values are correct, but they are magic numbers. A later editor could mistype one or move it to a non-standard queue without noticing.

Unity already exposes these values through the `UnityEngine.Rendering.RenderQueue` enum. `AlphaTest` and `Transparent` are the standard queues these literals correspond to. I cast them to int because `renderQueue` is an int property. I'm choosing the engine's enum over declaring my own constants in this class. The enum is the authoritative source, and it keeps the meaning at the point of use. I fully qualify the namespace rather than adding a using directive, so there is no chance of a name clash with anything else the file imports. That clash is a possibility I haven't ruled out. The existing comment stays but loses its hard-coded number, because the enum name now carries that information. The comment still explains where the queue sits in draw order.

Nothing functional should shift. The keyword toggles and `_Mode` values in each case stay as they are. Only the source of the queue number changes. There are other literal render queues elsewhere in the project, and the Opaque case may set one elsewhere in this file. Those probably deserve the same treatment and still need a look for consistency. A test, if one exists, should assert that switching a material to each mode leaves `renderQueue` at the same value as before.